The cradle and kids' bed builders in the bedroom setup each build the same blanket touch area at the foot of the bed by hand, with identical name, placement and size. Any tweak to the blanket has to be made twice and the two can drift apart. The blanket setup should live in one place and be shared, with no change in behaviour.

Right now the cradle builder and KidsBed each call Add<BoxCollider2D> with "BlanketTouch", the seat's transform and offsets 0, -0.4, -0.8, then set the size to 1 by 0.4. The only difference between them is the detector component attached afterwards: the cradle gets a CradleTouchDetector wired to its cradle field, and the kids' bed gets a KidsBedTouchDetector wired to its bed field. That duplication is the whole problem; nothing is broken yet.

I'll add a small generic helper that takes the seat's CaptureCharacter, creates and sizes the collider, and adds and returns a component of type T constrained to Component. Each caller then sets its own field on the returned detector. A generic fits better than a shared base detector type: the two detectors assign different field names, so making the caller set the field keeps both detector classes untouched. Both callers must be moved to the helper. Object names, offsets, sizes and wiring all stay the same, so a test should check that after building either bed the "BlanketTouch" child exists with the same size and position and its detector points back at the new cradle or bed.